The site configuration code carries a lot of noise that makes it harder to read and review. CRC calls pass the bare number 0x1021 rather than the named CCITT polynomial used elsewhere. There are casts the compiler already does for us and fully qualified names where the namespace is already imported. An indexer builds a temporary only to return null. I want this tidied so the code says what it means. Nothing may change in behaviour: the site checksum in particular must stay byte-for-byte the same, because the unit compares it against its own value.

The site checksum routine appends the configuration, beacons, radio settings, register count and registers, then the ping table count, `pingElements` itself, and each ping row trimmed with `e.Take((int)pingElements)`. It finally calls `Racelogic.Core.Checksum.Calculate(array, (uint)array.Length, 0x1021)`. The comment next to it says the unit compares against this value, so the bytes and their order are a contract with the firmware. Everything I touch here has to leave that result unchanged. The work is readability, not a fix.

The main point is the bare 0x1021 passed as the polynomial. Elsewhere this same CRC is named `PolynomialUnitType.PolynomialUnitCrc16Ccitt`. The comment in the rover-detection code in the comms class states outright that 0x1021 is the CCITT polynomial used through that name. I'll pass the enum value here and at the other CRC call sites: the comms rover check, the frame builder that appends the CRC-16, and the response validator. Then every CRC in the project reads the same way and a reader doesn't have to recognise a magic number. I could add a local constant instead, but the enum already exists and seems to be what `Checksum.Calculate` expects to be given, so a second name for the same thing would only add drift.

The rest is removing redundant syntax.
- The `(int)` on `pingElements` and on `TotalRovers` when sizing the `List<byte>` only do what implicit conversion already does.
- The `(byte)50` literal passed to `SetBeaconMapping` is a constant that fits, so it converts without the cast.
- `System.DateTime.Now` can be `DateTime.Now` because `System` is probably already imported; I'll confirm that.
- The indexer's `this[string]` getter declares a local, leaves it null and returns it, which is just `return null`.

The `(IVipsUnit)` cast in the ternary that picks the uploaded beacon or rover needs more care. Without it, the conditional has to get its type either from target typing or from one branch converting to the other. I need to check that the project's language version allows target-typed conditionals. If it doesn't, the cast has to stay. The Bluetooth helper that currently does `Select(r => r as IVipsUnit)` before `Concat` raises the same question. Concatenating a rover sequence with a beacon sequence only compiles through covariance if the element types line up, so I'll confirm it builds rather than assume it does.

In the comms class, the `Site` property holds a `SiteSetup`, which reads badly next to the real `Site` type. I'll rename it to `SiteSetup` and update the comment in `EnterLpcMode`. I'll also search for every use of the old property name. The `Racelogic.Core.Win.RacelogicCommand` and `System.Threading.Thread.Sleep` qualifiers can drop as well, provided the usings are present. In the API wrappers, the lines that set a local list to null after wrapping it do nothing useful and can go.

The risk is all in the checksum. A test should build a fixed site with a known ping table and assert that `Checksum` returns a fixed ushort. It should also assert that `Checksum.Calculate` with the named polynomial gives the same value as it did with 0x1021 over a known buffer. This matters most for the rover header check, where a mismatch would quietly stop units being recognised. A round-trip through the framing and response-validation paths with a captured frame would cover the other two call sites.